The UI tests keep repeating the same steps to get a connected switcher: create a device, sometimes set its address, connect it, and then pick it out of the device list by a fixed index. This noise hides what each test is really about. The index guess is fragile, and a simulator created first shifts the positions. The SuperSource tests also record a macro twice, in two tests, only to check the name in one of them. The setup should read as one clear step in every test, with no duplicate tests. The helper names in the translation test should also use the same German wording as the rest of the code.

Today `MitTestbetrieb` runs `GeraetAnlegenCommand`, sets `modell.Atem!.Adresse` to the test address, and awaits `VerbindenCommand`. The test that uses `MitSimulator` does the same by hand, reading `Geraete[1]`. The stream-recording test reads `Geraete[0]`, and the connections test reads both `Geraete[0]` and `Geraete[1]` after creating a simulator and a mixer. Each spot hard-codes where the new device sits in the list. They all do one thing: run a create command, find the entry that just appeared in `Geraete`, get it ready, await its connect command, and hand it back.

I want one shared step in `Fensterprobe` that takes the create command, the device list and a selector for the connect command, and returns the connected device. Passing the selector keeps it generic without tying it to one view-model member. Taking the list lets it find the newly added entry itself instead of trusting an index. That matters for the simulator-then-mixer case. The old simulator path never set an address while the mixer path mostly did, so I still need to check how the helper handles both kinds. It probably should fill in the test address only where one is required. Callers that do not need the result can discard it, as `MitTestbetrieb` does; it still reaches the active device through `modell.Atem`.

`AufgezeichnetesMacroStehtAufDerMacrosSeite` records a whole macro again just to check its name. I fold that check into the existing recording test, right after the status text. The status shows slot 3, so the check should pin that the macro with `Nummer` 2 carries the layout id, which matches the zero-based numbering the removed test relied on. Separately, in the translation test I rename `Lit`, `Lits` and `CsMuster` to German names. This is only a rename; the patterns themselves are not touched.